This service no longer builds against the current shared code. Several read helpers in ExecReadProcedureUtility now take one more trailing argument, so the existing calls here fail to compile. The using directive for ServiceStatusConstant also treats it as a namespace, and it probably is a type. The service should compile again and keep its behaviour: the same parallel reads, and the same OK/NG outcome. Other services that call the same helpers need the same fix.

The service starts a batch of stored-procedure reads with Task.Factory.StartNew. Each task stores its result in a captured local. The comment on the last task explains what happens when a read throws: WaitAll still waits for the other tasks, then raises an AggregateException, the catch turns that into NG, and no calculation or registration runs. Three of these tasks call helpers whose signatures have gained a trailing parameter: ExecReadTekinKeiBetsuZaishu, ExecReadZatsuShiryoToriInf and ExecReadZatsuShiryoHiroi. There is also the import problem. The code elsewhere reaches STATUS_OK_NG through ServiceStatusConstant, so ServiceStatusConstant is probably a class with nested members. A plain using cannot import a class, but using static can.

For the three reads I pass null as the new argument. Each task reads on prm.DBConnection alone and has no shared context to pass in, so null should keep the current behaviour. I still need to check in the utility that null really means "behave as before" and not something like "skip" or "fail". I could add overloads without the parameter to the utility instead. However, the other services are being moved to the explicit four-argument form, and some of them are switching from their own private MaxValueInfo helpers to the shared ones. Using the explicit form everywhere keeps the call sites uniform and leaves one signature to maintain. The other reads in this batch, such as stored procedure 13, keep their current calls as long as their signatures are unchanged.

After the change, the solution has to compile with every caller of the changed helpers updated. A test should check two things. With valid data, the service still returns OK and fills the same results. When one of the three reads fails, it still reports NG and runs no calculation or registration.